In the CSV import wizard step, validating the chosen file path opens a file stream and never closes it, so the CSV stays locked and cannot be reopened or edited until the editor exits. The file browse dialog is also never released. Both should be freed promptly.

The validation method checks the path in tbFilePath. When the check fails, it shows an exclamation message box, focuses and selects the text box, and sets result to false. Otherwise it calls File.OpenRead and keeps the stream in _fs, catching IOException, but nothing in that path closes the stream. The handle stays open and holds the file. In the browse handler, an importFile dialog is created with the MsCsvFileFilter filter and shown, but it is never disposed.

I will close _fs right after File.OpenRead succeeds, because the open is only there to prove the file can be read. Whether some other code reads _fs later still needs a look, since it would now get a closed stream. I will also dispose importFile after reading its FileName. Separately, I will return false straight from the failure branch instead of setting result. A test should check that the file can be opened exclusively once validation has passed.